Loading a file into the main player does not wait for the player to report the result. The wait can end at once and leave the status at Loading, and pressing ESC during a file load never cancels it. Loading should block until success, error or cancel is reported, and ESC should cancel a pending load once.

Right now the load sets loadFileStatus to Loading and then busy-waits while the status equals Unknown, pumping DoEvents. In LoadFileStatus, Loading, Unloaded (4) and Unknown (5) are separate values. So the loop only runs if some player event first moves the status to Unknown, and otherwise it exits immediately. The ESC handler in the LOADING_FILE dialog state checks for Unloaded, so it has the same mismatch. The clean fix is to make Unloaded and Unknown aliases of Loading in the enum. Then the existing comparisons all mean "the player has not reported yet", and only the comments in the load path need to say Loading. I could instead rewrite each comparison to use Loading, but other code probably still uses the old names, and aliasing keeps them consistent.

Edge cases still need a look. A switch that has separate cases for Loading and Unknown or Unloaded would stop compiling. Code that stores or logs the numeric values 4 or 5, or that relies on the player setting Unknown as a separate step, would also change behaviour. A test should pin down that the load blocks until a LoadedSuccess, LoadedError or LoadedCancel callback arrives. It should also check that ESC during a pending load starts cancellation exactly once.